The volume-based financial studies (the volume oscillator, price-and-volume trend, on-balance volume, negative and positive volume index, and the high/low study base) are hard to read and maintain because their parameter and local names mislead. An argument called `open` holds volume data, `period` is the item count, `nocalc` is the show-incomplete setting, `price_start_series` is the volume series, and `src` is where results are written. I want the names to say what each value actually is, consistently across these classes, so the maths can be checked. Chart output must not change.

Going through these study classes, the computations look correct, but the names say something different from what the values are. In `ComputeOscillator`, the argument named `open` is the data that gets averaged and `src` is where the result goes. The local named `dest` is only a scratch array for the short moving average, which is cleared at the end. In the close-volume studies, `price_start_series` is the index read as volume: it gates bad values, gets added or subtracted in on-balance volume, and gets compared with `volume_0` in the volume index. `period` is not a lookback period at all. It bounds every loop and, judging by `HighLowStudy`, comes from `source.ItemCount()`. `nocalc` is passed straight on to `CalculateSimple` and is fed from `ShowIncompleteResult`.

The cause is simply that the names were never lined up with these roles. `ComputeVolumeIndex` makes the confusion worse because it already has a real period, `ma_period`, sitting next to `period`, which is really a count. Someone reading the Negative Volume Index code could easily mix them up.

I'll rename everything by role and keep every expression as it is. The first array becomes `source`, or stays `price` where close and volume are both read from it. The output array becomes `dest` with `dest_series`, the volume index becomes `volume_series`, and the count and flag become `count` and `show_incomplete`. In the oscillator, the scratch array becomes `short_average`, so the final subtraction reads as short average minus long average. `neg_ma_series` inside the shared `ComputeVolumeIndex` becomes `ma_series`, because the same routine serves the positive index too. The wrappers can keep their `neg_`/`pos_` prefixes. The `read` flag in `SerializeCore` becomes `saving`. I still need to confirm against the base `SerializeCore` and `IPersistBase` that the flag really means saving, so the new name doesn't invert its meaning. In `CreateSeriesCollection`, `t` becomes `series`. I considered reworking these routines more deeply, for example sharing the close-volume loop between on-balance volume and price-and-volume trend, but a rename alone lets me show the output is identical.

The abstract `CalculateSeries` and `CalculateVolume` signatures change together with every override. C# allows overrides to rename parameters, but I'll rename them consistently to avoid confusion. Every call here passes arguments by position, so no call changes meaning. I should still search the project for named-argument calls to these internal methods, because those would stop compiling.

In `HighLowStudy` I'd like to drop the `(IDataArrayEx)(object)` double cast and the `(IData)` cast on `GetData()`. Whether that compiles depends on the declared return types of `PrimaryData()` and `GetData()`. If a direct conversion isn't allowed, or if `Y` only exists on `IData`, the casts have to stay. The compiler will settle it, but I need to check. `m_dest_series` is a local, not a field, so it becomes plain `dest_series`.

Nothing about bad-value handling should move. The `BadValue` sentinel checks, the `price_0 == 0.0` guard, the early return when `ma_period` is zero, and the no-data fill loops all stay the same. A test should compute each affected study over a fixed data set that includes `BadValue` gaps, a zero price, flat and rising volume, and both settings of show-incomplete, and then compare the result against values captured before the rename. That way any swapped argument shows up. It should also round-trip the serialized `ShortPeriod`, `LongPeriod`, `StartValue` and `Periods` properties, to prove the `SerializeCore` rename changed nothing.